The progress-reporting code in the state runner uses single-letter names (s, a, b) for the state name, the current step's progress and the overall progress. Callers and maintainers cannot tell from the constructor signature which float is which. The names should describe their meaning, so the order is obvious and mistakes are less likely. Behaviour must not change.

Right now ProgressEventArgs takes (string s, float a, float b) and assigns a to StateProgress, b to OverallProgress and s to StateName. OnProgress takes a float a, builds b as m_CurrentStateIndex divided by m_States.Count plus a divided by m_States.Count, and reads s from the current state's Name. The doc comment already explains the math, and it gives 4 steps at index 2 and 0.5 as 0.625. But the parameter names don't say that the first float is per-state and the second is overall. Two adjacent floats are easy to swap without the compiler noticing.

I'll rename the parameters and locals to stateName, stateProgress and overallProgress, matching the property names. Parameter order and the arithmetic stay the same, so positional callers keep compiling and behave the same. A caller using named arguments with the old names would break, so that still needs a quick check across the project. A test could pin the documented example: with four states at index 2, reporting 0.5 should raise Progress with StateProgress 0.5, OverallProgress 0.625 and the current state's name.